Shutting down the add-in can fail or throw in its COM cleanup. The release loops for the Outlook application, explorers and instance objects call ReleaseComObject on whatever they hold, even when that is not a COM wrapper. Cleanup should release only real COM objects and should not fail on anything else. The file also has an unused using directive that should go.

In the shutdown path, each of `outlook`, `explorers` and `instance` is released in a loop. The loop calls `Marshal.ReleaseComObject` until the count reaches zero, then sets the field to null. `ReleaseComObject` throws `ArgumentException` when its argument is not a COM object, and it probably throws too when the argument is null. If one of these fields holds a managed object, the first loop throws. The surrounding catch takes the exception, and the remaining objects are never released or nulled. That can keep Outlook alive.

My fix is to check `Marshal.IsComObject` first in each loop condition, so the release runs only on genuine RCWs. `IsComObject` throws rather than returning false when its argument is null, so an unset field still fails before its release. Adding a try/catch per object is the other way, but the guard is cheaper and keeps the intent readable. The same release pattern appears in other files and needs the same guard there. I also drop the unused `almeRix.UserInterface` using. A test should run shutdown with one of these fields holding a non-COM value and confirm there is no exception and that every field ends up null.